When the questionnaire answers are exported for Excel, a person who has not finished the questionnaire cannot show a missing finish date. The non-nullable date field takes a default value instead of being empty. Unfinished answers should come through with no finish date, so the export does not report a fake completion date.

The row type used for the Excel answers export, QuestionnaireAnswersToExcell, declares date_finished as a plain DateTime. Its own doc comment says it is not nullable, so an unfinished answer cannot hold a missing date there, unlike the nullable date_finished in the search row. When the database column is null for someone who has not finished, the value probably becomes DateTime's default or fails to map. Either way it does not tell us that nothing was finished. Making the property DateTime? matches the search row and the database. The comment should then say it is null while unfinished. Any code that reads the property as a non-null DateTime still needs a look and may need adjusting.

The existing export test leaves one person's sheet unanswered. I want to extend it. It will select QuestionnaireAnswersToExcell rows through SQLExecute, filtered by questionnaire_id and that person's username. It will assert that the rows are not empty, so the check cannot pass vacuously, and that every date_finished is null.